The HRMBusiness time-keeping and payroll source files carry many stale `using` directives for namespaces they no longer reference, such as `GARRERIA.HRMBusiness.WebAPI` and `System.Data.Entity`. This clutter hides each file's real dependencies and produces editor warnings. The files should import only what they actually use, with build behaviour unchanged.

In Hr_Time_Work_V4 the header imports several namespaces that probably no longer supply any type the class touches: `GARRERIA.Base.Updates`, the odd doubled `GARRERIA.HRMBusiness.Responsitories.GARRERIA.HRMBusiness.Responsitories`, `DataIO.Responsitory`, `Time_Keeping`, `WebAPI`, `System.Data.Entity` and `GARRERIA.Base.Systems.Interface`. I keep HtmlAgilityPack, Newtonsoft.Json, SqlClient, Common and the Base/Global/Tools namespaces, since the file probably still uses types from them. The same cleanup runs across the sibling PR, TimeKeeping and CheckInOut files.

The real risk is name resolution. Dropping `System.Data.Entity` could change which extension methods bind, and dropping an import can leave a short name ambiguous or unresolved. Another file already needs an explicit `FieldInfo` alias once its imports narrow, so each removal has to be checked against the compiler, not just the IDE's greyed-out hints. The test is simple: the solution builds clean with no new errors or ambiguity warnings, and existing time-keeping behaviour is unchanged.